The HeroSprite constructor wraps its GraphicsDevice parameter in a throwaway anonymous object at the top. Every texture bake then reaches the device through that wrapper rather than using the parameter directly. It adds nothing, makes dozens of Bake calls noisier than they need to be, and leaves readers wondering whether the wrapper serves some purpose. I want the constructor to use the device argument plainly everywhere it bakes textures. The sprite frames, animations and their timings must stay exactly as they are now. This is a readability cleanup with no behaviour change.

Right now the HeroSprite constructor takes a GraphicsDevice gd and immediately does var B = new { gd }. After that, every call into Bake passes B.gd. That includes the local Upper helper that composes an upper pose with the blank legs zone, the two crouch textures, the unused crouch animation frame, and every legs animation for Idle, Run, Jump and Fall in both facings. The anonymous type holds a single read-only property that is the same reference as the parameter. So B.gd and gd are interchangeable in every place the wrapper is used.

I can't see any reason the wrapper exists. Maybe it was meant to get around closure capture in the local function Upper. But a C# local function can capture a constructor parameter directly, so gd works inside Upper just as well. The wrapper only adds an allocation and some visual clutter to long lines like the Run animation arrays. Those lines already hold four Bake calls each.

The fix is to delete the declaration of B and replace every B.gd with gd. I considered keeping a named local, perhaps a field storing the device, in case later code wants it. Nothing in the constructor needs the device after baking, though, so a field would be speculative. Renaming the parameter would touch the public signature for no gain. Replacing the uses one by one is the smallest change that removes the oddity.

On edge cases, I need to be sure no use of B survives after I remove its declaration. The compiler will catch any leftover, because B would be undefined. I also need to check that nothing else in the file refers to B beyond the constructor. It is a local, so it can't escape the constructor's scope, but a quick search would confirm it. Upper, the Mirror and Concat calls, Palette, the 0.11f Run frame duration and the 1f durations all stay exactly as they are. The crouch animation is still shared between _legsR[State.Crouch] and _legsL[State.Crouch].

Nothing else has to change. Elsewhere in the same pass, a doc comment on Collision's StepX field gets corrected to describe how far a surface moved along X this frame. That is also documentation-level tidying and is unrelated to this constructor. I don't expect any callers of HeroSprite to need edits, since its signature is untouched.

For testing, the behaviour to pin down is that construction still produces the same set of textures and animations. Every entry should be populated in _upperR and _upperL for each AimPose, and in _legsR and _legsL for Idle, Run, Jump, Fall and Crouch. Run should have four frames at 0.11f, and Crouch should be the same animation instance for both facings. A test could construct HeroSprite against a headless or test graphics device and compare frame counts and texture dimensions (16 wide by 32 high). Since this is a pure refactor, a clean build plus the existing rendering behaviour is the main check. A snapshot comparison of baked pixel data would make it airtight.